The method that builds the display tree for an append-treatment record, `GetComposite`, is hard to follow. Its two local arrays are named `array` and `array2`, so a reader has to trace every assignment to learn which one holds the record's six top-level nodes and which one holds the children of the treatment node. Both names should say what the arrays hold. The tree it returns must not change at all: the same nodes with the same keys, labels, values and order. Callers and the write-back path should notice no difference.

`GetComposite` takes a pointer to an `H_NodeTypeAppendTreatment` and a key prefix. It fills a six-slot `INode` array that it returns to the caller. Slot 0 is a composite for the edge number, built through `HN_Int32Expression_Mapper`. Slots 1 and 2 are leaves for the two part numbers, read from the same field through two accessors. Slots 3 and 4 are leaves for the "view to" and "view from" flags, shown as "True" or "False". Slot 5 is a composite for the treatment. That composite's own children sit in a second, one-element array, filled by `HN_NodeTypeTreatmentExpression_Mapper`. The composite also carries an `IntPtr` to the native treatment field.

Nothing is broken in how it runs. The problem is reading it. `array` and `array2` say nothing about their contents, and the method mixes several accessor calls whose names are unclear on their own, like `gdg`, `gdh`, `gdk` and `fxp`. With both of those at once, the reader has to do the bookkeeping. It is easy to assume `array2` is a continuation of `array`. It is actually the child list handed to the slot-5 composite. When someone later edits the write-back method below, which walks this same tree, they need to know that structure at a glance.

So I am renaming the two locals. `array` becomes `nodes`, since it is what the method returns. `array2` becomes `treatmentChildren`, since that is exactly its role. I considered going further. I could give the accessor calls named wrappers, or drop the `partNumber1`/`partNumber2` locals in favour of inline reads, or fold the two "True"/"False" branches into a helper. Each of those touches how values are read or formatted. Each would then need its own check that the output is unchanged. A pure rename of two locals inside one method cannot alter behaviour. It also keeps the change easy to review. The other clean-ups can come separately if they are still wanted.

There are no edge cases in the logic. What matters is that nothing shifts while renaming. The indices 0 through 5 must stay in the same order. The outer array must still be allocated with six slots and the inner one with one. The return must hand back the outer array and not the inner one. `treatmentChildren` must be the argument passed into the slot-5 `CompositeNode`. The key strings, including the `"treatment0"` suffix used by both the inner mapper call and the outer composite, stay exactly as they are. `treatmentPointer` and its cast stay as they are too.

Nothing outside the method has to change. Both names are locals, so no caller, field or signature refers to them. Other mappers probably use the same generic names, and they could get the same treatment later. I am leaving them alone here so this change stays confined to one method.

A test only needs to confirm equivalence. Build the tree for a sample record. Check that the result has six nodes in the same order, with the same keys, labels, raw values and display text as before. Check that the sixth node is a composite with one child under the `"treatment0"` key, and that its pointer equals the address of the record's treatment field. If a round-trip through the write-back method already exists in the tests, it should still pass unchanged.